Two input problems need fixing. On touch screens, a finger's slot depends on its position in the list of current touches, so when one finger lifts while others stay down, the remaining fingers shift into different slots. Held controls then jump, drop, or register spurious presses. Each finger should keep the same slot for as long as it stays down. On keyboard, movement responds only to W, A, S and D. Many players expect the arrow keys to work, so the arrow keys should move the same way as WASD.

The touch loop fills now_x, now_y and phase by the loop index i, taking at most the first three entries that Input.GetTouch returns. That index is the touch's position in the frame's list, not a stable identity. When an earlier finger ends, later fingers move down one place, so a finger held in slot 1 suddenly reports in slot 0. Whatever reads these arrays and compares frames then sees a jump, a release, or a press that never happened. Unity's fingerId stays fixed for a finger while it is down, so I will index the arrays by fingerId.

This changes the bound. I can no longer stop after the first three list entries, because a finger with a low fingerId may appear later in the list. I will walk every touch and skip any whose fingerId is 3 or higher, since the arrays hold three slots. One side effect is that a fourth finger no longer fills a free low slot. It is ignored for as long as it stays down. I accept that, because a stable slot matters more here. Slots with no touch still start each frame at phase -1. A test should lift the first of two held fingers and check that the second stays in its own slot with phase 1 and unchanged coordinates. It should also check that Began, Ended and Canceled land on the correct fingerId slot.

The keyboard fix is small. In pad_key_set, each direction already combines the Steam button with a WASD key. I add UpArrow, DownArrow, RightArrow and LeftArrow to the same conditions so they set the same bits: 1, 8, 64 and 128. Holding both keys for one direction still ORs into a single bit. Pressing opposite directions together behaves as it already does with WASD.